A scoped search into a folder the index excludes comes back empty. The empty result reads as if no matching files exist there. This is worst with the standard engine, which is always trusted for scoped searches.

The index has never looked inside an excluded folder, so it cannot speak for it. When any requested location is an excluded folder, or sits inside one, the search should look through the folder itself. Today users get "nothing found" for files that are really there.

Today `IndexAnswersAScope` looks only at engine-level state. If `EngineType` is "Standard" it returns true at once. Otherwise it needs the cap not reached, indexing finished and monitoring on. When it returns true for a scoped search, the search trusts the index and skips the fallback walk. Nothing here asks whether the scope is one the index deliberately skips. So a search under an excluded path gets an empty index answer, and that answer is reported as authoritative. The standard engine makes this worst, because it always claims to answer.

I'll pass the scopes into `IndexAnswersAScope`. At the call site I'll hand it `locationList`, or a one-element list of `basePath` when there is no list, since `scoped` means one of them is set. The exclusion test goes first and overrides the engine checks. The folder may be excluded itself or lie inside an excluded folder, so I'll use `VolumePath.Same` and `VolumePath.IsUnder` rather than raw string comparison. That should handle separators and case consistently, but it's probably worth a quick look at how those helpers treat trailing slashes. This depends on `IndexingStatistics` exposing `ExcludedPaths`. I still need to confirm that property exists and is filled in by every engine, not only the standard one.

Anything else calling `IndexAnswersAScope`, most likely existing tests, needs the new argument. Tests should cover several cases. A standard engine with a scope equal to an excluded path must return false. So must a scope nested under an excluded path. A sibling path that only shares a prefix with an excluded one should not count as excluded. With a multi-location list, any one excluded entry should force the walk. The old behaviour should still hold when nothing is excluded.